The list URL helper and several pages and controls dispose SPWeb and SPSite objects that they do not own, for example `list.ParentWeb` and `web.Site`. Callers can then be left holding a list whose parent web is already closed. The code should only dispose objects it created itself.

The `GetFullListUrls(SPList, ...)` overload currently wraps `list.ParentWeb` and `web.Site` in `using` blocks before delegating to the site/web/list overload. Neither object was created here. `ParentWeb` belongs to the list, and `Site` belongs to that web, so disposing them tears down objects the caller may still be using through the same `SPList`. The same pattern shows up elsewhere. Some code disposes `_list.ParentWeb` after reading an ID or URL. Some `GetList` helpers return a list from a web that their own `using` closes before the list is used. I want to fix the pattern consistently rather than only in this helper.

In this overload I simply read `list.ParentWeb`, pass `web.Site` through, and leave both alone. That is the right fix rather than opening a fresh SPSite/SPWeb, because a fresh pair would cost more and hand back objects unrelated to the list. Where a `GetList` really does open a web, the web has to outlive the list. Those classes keep it in a `_web` field and dispose it in `OnUnload`. The tree-node `GetList` has no natural end, so it leaves its web open. A test should pin down that the passed list's `ParentWeb` is still usable after `GetFullListUrls` returns.